The table-order data access class has become hard to read and easy to misread. Some local names say the opposite of what they hold: a flag named like "old flag" really means "the whole line is cancelled", and a variable called tableid really holds the previous row's optioncode. One query still filters systemoption with a bare number where its neighbours use the Eoption enum. Doc comments name option groups by labels that do not appear in the enum. I want the names and comments to say what the code means, with no change in behaviour, so that later fixes to cancelling, payment and serving are safer.

In the cancel routine the code compares the requested quantity with the line's "number" as doubles and stores the result in oldFalg. That flag then decides two things. An UP or DOWN line is switched to state CANCEL, and a NEW line goes through RemoveItem. The name tells a reader nothing about either, and it is misspelled. What it really means is that the cancel covers the whole line, so I'll call it isWholeLine. The comparison and both branches stay exactly as they are.

The de-duplication loop after the table-state query keeps the first row for each optioncode and deletes the rest. Its tracking variable is called tableid, although the method works in terms of tables and the variable holds the last optioncode it has seen. Renaming it to previousOptionCode makes the "is this a repeat" test read correctly. The loop's order dependence is unchanged: rows still come sorted by b.tableid, b.t, b.id. The same goes for the pay loop, where style2 holds the pieces of one "paytype_cash" entry. payPair says what it is, and the numbered parameters @paytype and @cash are built the same way as before. In ProcessServing, dtMenu actually holds tableitem rows and dtItem holds tableinfo rows, which is backwards from what the names suggest. I'll rename them to dtTableItem and dtTableInfo.

The sale-detail query joins systemoption with optionid = 10. Every other table join in this class uses (int)Eoption.TABLE. The related files make the same kind of move, swapping bare numbers for TASTE, PRINTER, CONTAINER, OPTION and PEOPLENUMBER. Using the enum here keeps the filter in step if the numbering ever moves. The one risk is that this only preserves behaviour if Eoption.TABLE is 10. That is probably so, since the other queries use it for the same join, but I still need to check the enum definition before relying on it.

The rest is small. Three queries cast (int)(int)Emenuitemstate.CANCEL, and one cast is enough. Three methods end a call with a stray double semicolon. ("20").ToString() is just "20". The class summary says TREATMENT_TABLE and the GetCurrentPeriod comment says OPERATE_PERIOD, but the code uses Eoption.TABLE and Eoption.PERIOD, so the comments should name those. None of this changes the SQL text or the values produced. Doubling a cast or dropping an empty statement has no effect at runtime.

I'm leaving the logic alone on purpose. It would be tempting to also parameterize the concatenated state values, or to reuse the parsed doubles in the cancel routine, but that would mix real behaviour changes into a rename pass and make it harder to review. The Chinese comment above the loop stays as it is. Callers outside the class should be unaffected, because every rename is a local variable and no public signature changes.

A test should pin down that behaviour is identical. Cancelling the full quantity of an UP line should leave it with state CANCEL. Cancelling the full quantity of a NEW line should mark it DELETE through RemoveItem. Cancelling more than was ordered should still return "-1025". When a table has both an open and a paid order, the table-state query should keep only the open row. The sale-detail query should return the same row for a known sale id, which would catch a wrong Eoption.TABLE value. ProcessServing should still return "-1049" for an unknown id, and "-1050" with tableid filled for an item that was already served.